The UI tests all share one running game. When a test fails partway through, the game is left in whatever mission, pop-up or menu screen it had reached, and the tests that follow then fail too. After every test, pass or fail, the game should go back to the title menu so the next test starts in a known state.

The helpers here already drive the game frame by frame with RunUntil. QuitToTitle leaves a mission the way a player would, through Main Menu > Confirm. That path assumes a normal in-mission state. It does nothing useful if the test stopped during loading, under a dialogue, or deep in title sub-menus. So I want a single entry point that works from anywhere. It first calls GameScreenManager.ReturnToTitleScreen(null), the game's own way out of a mission or its loading, instead of clicking through whatever is open. Then it loops. Each frame it checks the top UIGameScreen. If that is an Active TitleMainScreen, it stops. Otherwise, if the top screen is Active and no gameplay screen is left, it calls Back(). Then it runs one frame.

Waiting for Active keeps the loop from backing out of a screen that is still transitioning. Checking ActiveGameplayScreen keeps it from pressing Back while the mission is still tearing down. The BeforeAfterTest attribute on the collection calls this through ClientManager.Game. A test should probably confirm that the title menu ends up on top both after a failure inside a mission and after one in a sub-menu.